The revision-comparison code in the motion settings uses the local names `new_`, `old_` and `new__`. They differ only by underscores, so it is hard to tell which collection is the flattened list and which is the per-key lookup. The variables should have descriptive names so reviewers can follow the comparison. The comparison's output must stay exactly the same.

Right now the method flattens the stored `profileRevision` and the current revision with `FlattenRevision`. It collapses each flattened list into a dictionary that keeps the first value per key, then merges the key order with `MergeOrderedLists`, starting from this revision's distinct keys. For each key it builds a `RevisionChanges` entry and falls back to "null" when a value is missing. The trouble is the names. `old` is a list, `old_` is a dictionary, `new_` is a list and `new__` is a dictionary. With names that close it is easy to grab the wrong collection. I plan to rename them `newEntries`, `oldByKey` and `newByKey`, which say what each one holds. I'll keep `old` and `final` as they are, so the change stays small.

This is a rename only. Every use keeps its current source. `oldV` still reads from the current revision's dictionary and `newV` from the stored revision's, exactly as before. With the clearer names it becomes visible that `oldV` and `newV` may be inverted relative to their labels. That deserves its own look and is not part of this rename. No other file changes. The existing tests, or a quick check that the same `RevisionChanges` keys, order and values come out for two sample revisions, should show that nothing changed.